The sync panel's Update builds its three delay labels with redundant parentheses around the rounded value. Other scripts carry the same clutter: extra parentheses, a needless `as GameObject` cast, and throwaway names like `temp2`. The noise should go so the code reads clearly, while every label and value stays exactly as it is.

In RKSyncPanel.Update, each of musicOffset, voice1Offset and voice2Offset gets its text from Mathf.Round of the matching delay on RKSyncData, times 1000, wrapped in an extra pair of parentheses before ToString and the " ms" suffix. Those parentheses group nothing. Member access binds tighter than anything else in the expression, so dropping them leaves the same float being formatted and the same string. I'm treating this as a readability cleanup only. Caching the RKSyncData lookup instead of calling GameObject.Find every frame would be a real improvement, but it changes behaviour and belongs in its own change.

The same tidy-up runs through related scripts. RKSlider loses outer parentheses around its time assignments. The effect scripts drop `as GameObject` on GameObject.Find, which already returns GameObject. The gift card code gets clearer names. A test only needs to confirm the labels still read, for example, "137 ms" for 0.137, and that slider seeking still applies each delay.